When a transition result is loaded, its parent spectrum and peaks are cached, but its fragment spectrum is not. Fragment views and scoring therefore have nothing prepared to use. When the extraction window unit is anything other than "ppm", the width is read as daltons rather than as an m/z width. Backward fragment annotations (x, y, z ions) are also mapped to the wrong fragment, because the ion number is taken as a position counted from the N-terminus. All three should be fixed so that extracted chromatograms and fragment assignments match the configured settings and the annotations.

Preparing a transition result currently fills in CachedParentSpectrum and CachedParentSpectrumPeaks and nothing for the fragment side. I want to set CachedFragmentSpectrum in the same place, from GetFragmentSpectrum(transitionResult), so everything cached for a transition is built together. I still need to check how GetFragmentSpectrum behaves when a transition has no matching MS2 scan, and whether anything reads the cached value before this point.

Both the MS1 and MS2 extraction tolerances fall back to MassToleranceOption.DA whenever the unit string isn't "ppm". The OpenSWATH window settings give a width in m/z, not a mass. So a dalton tolerance applied through GetDeltaMZ(transitionResult.MZ) probably comes out different from the configured window whenever the charge is above one. Switching the fallback to MassToleranceOption.Th takes the value as an m/z width directly. The null-conditional ToLowerInvariant comparison stays, so a missing unit still counts as non-ppm. I should confirm that GetDeltaMZ handles Th the way I expect.

For the fragment annotations, posFrom is passed straight into PeptideUtility.BuildFragmentIon. That works for forward ions, but for y, x and z the annotation number counts residues from the C-terminus. I'll convert with Sequence.Length - posFrom when PeptideUtility.IsForwardIon(type) is false, and leave posTo as it is. Another option would be to do the conversion inside BuildFragmentIon, but other callers probably already pass cleavage positions there, so the conversion belongs where the annotation is parsed.

A test should check that y3 on a ten-residue peptide resolves to the fragment holding the last three residues, and that b3 is unchanged. It should also check that a non-ppm window gives the same m/z delta at charge 1 and charge 3, and that the fragment spectrum cache is filled after preparation.